The reply parser accepts any buffer of at least 2 bytes, even though it reads far more than that. A truncated reply from the device then gives garbage or crashes. The date-string check also lets through impossible dates such as month 13 or 31 February. Short replies should be rejected, and so should invalid calendar dates.

The parser bails out only when len is below 2, then goes on to read fixed offsets through the whole structure. A short frame therefore reads past the real data. Those bytes are probably stale content, possibly left over from the receive path, which is also being tightened now that it returns null instead of its raw buffer on timeout. The full layout is 72 bytes. Versions above 0x6401 also carry a loss time, which makes it 74. The version word sits little-endian at bytes 7 and 8, and those are inside the 72-byte minimum, so I can read it once len is at least 72 and require 74 only for the newer versions. The existing -1 return stays as the error signal.

In the date check, the month is only tested against 0, and the day against 0 and 31. I'll parse the month once and reject anything above 12. Then I'll bound the day with DateTime.DaysInMonth, using year 2000 plus the two-digit year, which also handles leap-year February. Month must be validated first, or DaysInMonth throws.

Tests should cover these cases:
- lengths 71, 72 and 73 with versions 0x6401 and 0x6402
- day 29 of February in a leap year and in a common year
- month 13